In ItemPickerDialog, the anonymous handlers for the "Pokračovat" button's Click and the form's Load use the parameter names `o` and `ops`, which say nothing about what they hold. The handlers should use the standard WinForms names, `sender` and `e`, so they read like every other event handler and are easier to maintain. Behaviour must not change.

Two inline delegates in the designer-style setup of ItemPickerDialog take the parameters `(Object o, EventArgs ops)`. The postup Click delegate only sets DialogResult to OK and closes the form. The Load delegate fills Label2.Text using tpv.Translate.LngF and strPK_D, then creates an AdoSQLite and goes on from there. Neither body visibly uses the parameters. The names `o` and `ops` are unclear and don't match the usual .NET event handler signature, so readers have to stop and check what they are. I'll rename them to `sender` and `e` in both delegates.

I'm keeping this a pure rename and not turning the delegates into named methods or lambdas. That would be a bigger structural change than the readability problem calls for. The one risk is name capture. If the rest of the Load body (which I can't fully see here) declares a local called `e` or `sender`, or uses `o` or `ops`, the rename will cause a compile error. I need to check the whole body before renaming. There is no runtime behaviour to test, so a clean build plus one check that the dialog still loads and that Pokračovat still returns OK is enough.